On Linux under X11, dragging the cat with the mouse does not keep it under the pointer. While the window is moving, the cat drifts away from the cursor and trails or jumps instead of following the pointer smoothly. On release it can also settle somewhere other than where the pointer let go. Dragging should keep the point that was grabbed under the pointer the whole time, on X11 as on the other platforms. This needs a test that reproduces it on a real X server, because the existing headless window tests do not show the problem.

Today the drag in AnimalWindow records two things on press: the window's Position and the pointer's screen position, the latter taken from this.PointToScreen(e.GetPosition(this)). On each move it converts the pointer the same way and sets Position to the press-time window position plus the pointer's offset from the press point. Measuring from the press-time anchors avoids rounding drift. But the conversion itself depends on the window's own Position.

That is the cause. PointToScreen adds the window's Position to the window-relative point from the event. On X11 the event's relative coordinates reflect where the server already has the window, while Avalonia's Position can still lag behind a move it has just requested. So the screen point comes out wrong by however far Position lags, and the lag feeds back into the next move. The cat never quite lands under the pointer.

The window already has a cursor position provider, _cursorPositionProvider, that reports the cursor in screen coordinates without going through the window. I plan to add a small helper that asks it first, rounds to a PixelPoint, and falls back to PointToScreen only when the provider returns nothing. Both the press and move handlers go through this helper, so the anchor and the current point come from the same source. I considered compensating for the lag, or caching the last Position we set, but both guess at what the window manager has done. An absolute cursor reading avoids the guesswork. The fallback keeps platforms without a provider working as they do now.

The headless tests in AppTests can't catch this, because the headless platform has no real window manager and no lag. So the test starts Xvfb with -displayfd, reads the display number from its output, and writes paused settings into a temporary XDG_CONFIG_HOME so the cat stays still. It then launches the app assembly via dotnet on that display. I need to strip WAYLAND_DISPLAY, XDG_SESSION_TYPE and DBUS_SESSION_BUS_ADDRESS from its environment so it really runs on X11 and not the developer's session. xdotool finds the window by pid and reads its geometry to get the centre. It presses at the centre, then moves the pointer in five steps of 60 by 40 pixels.

After each step the test waits, up to a five-second deadline, for the window centre to come within 3 pixels of the pointer. After mouseup the centre must sit at the final offset of 300 by 200. Polling allows for asynchronous window moves while still catching lasting drift. The finally block kills both processes so a failure doesn't leave an X server or pet running. The test needs Xvfb and xdotool installed. I should probably check how CI provides them, or whether the test should be skipped where they're missing.